Placing a fire, cold, lightning, wall or ground trap costs nothing today. The trap goes down and the trap counter rises, but the player's gold stays the same, even though each trap's tooltip names a gold price. Only the cow trap actually takes gold (2). The result is that these traps are free, which breaks the game's economy and contradicts what the HUD tells the player. Each of these five traps should take the gold its tooltip names when it is placed, in the same way the cow trap charges its price.

In the trap-placement code of HealthBar, each of the fire, cold, lightning, wall and ground branches resets its Buy and Boolean flags once the trap is placed. Each then adds one to MissionAdmin.trapCounter, and nothing else. The fire branch even carries a comment saying only the trap counter changes there. The comment on the cow trap describes it as "the" trap that changes gold. So the missing charge does not look like a slip in one place. The five branches simply never subtract anything, while the cow trap needs 2 gold and takes 2.

I'll subtract 1 gold from Status in each of the five placement branches, right beside the trapCounter increment. That way the charge happens exactly when a trap is really placed and counted, and not when the purchase is aborted. Each branch already reads MissionAdmin through GetComponent, so I'll reach Status the same way there, for consistency. The cow trap's entry condition reads gold through player.GetComponent<Status>(). That is probably the same object, since this script lives on the player, but I should confirm it. I'll drop the stale fire-branch comment and reword the cow trap comment so it no longer claims to be the only trap that touches gold. The entry conditions of the five branches probably already demand enough gold. I still need to check that none of them lets gold go negative.

A test should start on the main map with 5 gold. It should raise the level high enough to unlock all five traps, open the trap menu, and place one trap of each kind at separate points on the ground. After that it should assert that trapCounter is 5 and that gold is exactly 0. That pins down both the 1-gold price and that every kind is charged once per placement.